Today the full elaboration can only start from the project's best-fit top schematic, so tools can't elaborate a specific schematic file, such as one open in an editor. Given an elaborated instance, callers also have no direct way to get its hierarchical path of user-given names, its netlist name, the top schematic of the design it belongs to, or one of its parameters by name. Both are needed so that instances in an elaborated design can be mapped back to netlist names and inspected.

DoFullElaboration currently takes the project, a doChecks flag and a ref error. It always asks prj.GetBestFitFileForTopComponent for the schematic file and hands that to ElabSchMgr.GetSchematic. I want a second overload that takes the top file explicitly and returns the error through out. The existing method then forwards to it with the best-fit file, so the elaboration logic stays in one place. Passing a ref parameter on as out needs a look, but it should compile because err is definitely assigned by the callee. The callers of the old signature stay as they are.

On the instance side, the host chain already exists: Host is the schematic containing the instance, and Host.ParentInst is the instance that schematic was elaborated from. Walking up through ParentInst gives the hierarchy. InstNamePath recurses to the parent first, so the result is ordered outermost first. It then appends this instance's name: m_userGivenName.UserGivenName, or GetUserGivenName() when that is null. NetlistName feeds the path to CyRTLUtils.CreateRTLName, which I expect produces the \A:B:C\ form. TopElabHost walks up the same chain to the outermost host. If Host is null, InstNamePath returns just the own name and TopElabHost returns null. GetParamByName wraps ActiveParams' indexer; I should confirm that the indexer returns null for unknown names rather than throwing.

Tests should cover a nested instance, checking that the path order and netlist name match the hierarchy. They should also check that a top-level instance yields a one-element path and its own Host. Elaborating an explicit file should give the same result as the default overload when the file is the best-fit top.